Several gameplay tests cover only one case each. The pause/resume test checks level 1 and never looks at the lift control. So nothing confirms that pausing hides it or that resuming brings it back only when the tow camera is active on level 5. The camera-view test stops after one full cycle and never checks that the cycle wraps back to the orbit view. The timed-level test only covers level 6 with its 130-second limit. Levels 7 and 12 each have their own time limit and station announcement, and neither is tested. The tests should cover these cases so regressions show up.

Today PauseHidesTheControlsAndStopsTimeAndResumeUndoesIt is a single Fact on Play(1, 1). It clicks play, pauses, and checks GameControl, PlayPanel, PausePanel and Time.timeScale. LiftControl is never checked. Whether the lift control returns on resume depends on the tow camera state, and the test never sets that state. I plan to make the test a Theory over (level, towCamera). It will run level 1 with towCamera 0 and level 5 with towCamera 1. It sends "Level5.TowCameraStatus" with that value before pausing. It then asserts that LiftControl is hidden while paused and that after resume LiftControl.activeSelf equals towCamera == 1. Two rows are enough to cover both directions of the resume condition.

For CameraViewCyclesCockpitOrbitPassengerAndBack, the loop visits Orbit, Passenger, Cockpit and stops there, which is exactly one cycle. Repeating the list would prove nothing. Adding one more "OrbitCam" step checks that the cycle continues past the start, so the view index is not stuck at the end of its list.

The timed-level test hard-codes level 6, the StationFiveAnnouncement clip, "129" and Wait(128.8). I plan to make it a Theory with rows for level 6 at 130, level 7 at 150 and level 12 at 150, each with its announcement field name. The "129" and 128.8 become time - 1 and time - 1.2. The fail-panel check still happens 0.2 seconds before zero, and the text should read "0" at the end. The announcement differs for each level, and it is an AudioSource field on PlayUI. So I look it up by name through reflection and read .clip, rather than passing the AudioSource itself through InlineData, which cannot hold it. One risk is a typo in a field name. It would surface as a null-reference failure rather than a clear assertion, which is acceptable for a test.

Related tests need changing at the same time. The level 6 passenger waypoint Wp2 in the scene builder moves from (0, 0, 3) to (1.8, 0, 2.4). So the SceneComponentTests expectations for the passenger's position and facing after 1.5 seconds become (0.96, 0, 1.28) and (1.8, 0, 2.4). The track-laying test also gains a check that extraMoveButton is active exactly after pieces 0 and 2. It resets the button after each piece so the next iteration starts clean.